The flare tests are weak and may break by chance. The floor-flare check builds its own flare and drops it straight down. It never shows that a flare fired from the gun ends up dead on the floor inside the room's walls. Also, extra enemies in a round can get in the way of tests that want one enemy. The tests should cover what a player actually sees, and they should pass the same way every time.

Right now, the flare rule test ends by creating its own copy of Main.flareGunScript.flare at a fixed point and giving it a downward velocity. After a short wait it checks for the "DeadFlare" tag. That only shows the tag changes when a flare hits something. It does not show where a real fired flare rests. I'll drop that check. In the lifetime test, I'll instead assert that the live flare sits at a height of about 0.1 before it starts to fade. In the job test, the flare that has just been fired gets checked for the "DeadFlare" tag, the 0.1 height, and x and z values between the LeftWall/RightWall and EndWall/FrontWall positions. Those bounds catch a flare that bounces out of the room.

FirstRoundEnemy waits for the first enemy to spawn and returns it. The rest of the round keeps spawning, though, and later enemies can get in the way of the shot or the melee hit. Setting Spawner.numEnemies to 0 once the first enemy appears should call off the rest of the round. That assumes the spawner reads numEnemies to decide whether to keep spawning, which I still need to check. The tutorial-enemy test probably also needs enemy.enemyJumped set, so the enemy doesn't jump between the clicks.